The test suite works out "how many hearts are still showing" in several places. Each place copies the same inline position check on Scene.Hearts, and the per-frame Report string does it too. I want one shared definition of a visible heart, so the tests and the debug report can't drift apart.

Right now the life-loss test checks visible hearts in two different ways. It uses Assert.All over Scene.Hearts with y == 0 after the jug collision. Inside the hit loop it counts Scene.Hearts where transform.position.y == 0. Scene.Report repeats that same Count lambda for its "hearts" field. A heart counts as showing while HudController hasn't moved it up, and that meaning lives only in a copied y == 0 check. I'll put it in one static method on Scene, HeartsShowing, with a doc comment saying what it means, and route all three sites through it.

Replacing Assert.All with a count of 4 is only equivalent if Scene.Hearts holds exactly four hearts. The test starts at life 4 and indexes Hearts[4 - hit] down to 0, which suggests it does, but I still need to check the array size. The y == 30 assertion for the heart that just disappeared stays as it is. It pins down where a hidden heart ends up, which a count can't express.